The data-layer and user-admin code carries English comments, but the team maintaining this site works in Chinese. The comments should be in Chinese with the same meaning. App settings, such as the connection string, should be read the same way across these classes, through the older settings accessor.

Db builds every command from a connection string it reads under the key WebVote.ConnectionString through ConfigurationManager.AppSettings. AboutUserN reads its export folder the same way. Db's comments are English notes on how each statement opens its own connection and how args alternate name and value. I am rewriting those comments in Chinese and keeping the meaning exact, since the team reads Chinese. I am also moving the lookups to ConfigurationSettings.AppSettings, probably so these classes no longer depend on the separate configuration assembly reference. That accessor is obsolete and should draw a compiler warning, which I accept. It returns the same appSettings values for the same keys, so behaviour should not change. Other places that still call ConfigurationManager need a look so the project stays consistent. A check should confirm that Fill still connects with the configured string and that the export still writes into the configured folder.